Browser (SAML) sign-in is half done. The client sends the user to the identity provider, but the provider's answer, which comes back as a link in the client's own URL scheme, has nowhere to go. Today such a link is treated like a profile link. The response should complete the pending browser sign-in, and a forged response should show an error.

Right now UrlFormatter only knows profile links and fingerprints. SetMimeUrlContractLogic hands every URL to CreateNewProfileAsync, so a zta-client://saml?response=... link would be read as a profile. I want one place that names the scheme and pulls the response out. That means a ClientScheme constant plus a SamlResponse helper that parses with Uri.TryCreate, checks that the scheme is the client's and the host is "saml", and returns the "response" query value. It returns null otherwise, so null or malformed input falls through to the profile path unchanged.

The contract logic checks this first and passes the value to the pending SamlLoginAction. The value goes through a JsonIgnore'd property, so it never reaches UI state. The handler then gives it to the provider once and clears it.

The test should cover the full AutoSaml path: the link arrives, the browser gets the provider's redirect, a forged response produces AuthenticationFailed, and the real one signs carol in.